After a round ends, notes that are still in flight can trigger another win or loss. A late note can fire a second loss, or a note that fills the last cell after losing can still count as a win. Restarting or going to the next level can leave the old result window showing. Each round should end exactly once, and every new round should start clean. The countdown should also round down consistently.

Right now the win path runs on a note hit: if CheckFillingOfWaves passes and a win handler exists, it bumps currentLevel, sets gameStopped and raises win. OnCollided does the same for a loss, lowering currentLevel. Neither one checks gameStopped first. So notes still flying after the round ends can change currentLevel again and raise a second event. Guarding both on !gameStopped makes the first result final. I am not trying to destroy flying notes at the moment of the result. ClearFlyingNotes exists, but timing that cleanup is fragile, and the flag is already there.

GetGameTimeLeft casts with (int), which truncates toward zero. Mathf.FloorToInt rounds down explicitly, so the time left stays correct when the value goes negative. Other parts need work too. The UI's RestartLevel and NextLevel should hide the win and lose windows. Button swipe handlers should be unsubscribed before they are added, so they cannot stack up. The test should check that after a loss, a late hit on a filled cell and a late hit that fills the last cell raise no further lose event, show no win window, and leave the love value at 0.